Converting a resource pack's icon leaves files and image handles open. The icon stream from the pack or cache is never closed. The backup copy written as pack.png.llk is left open if copying fails. The bitmaps and graphics objects used to check and halve the icon are never released. This can keep files locked while the folder is zipped and deleted, and it leaks GDI resources over repeated conversions. Separately, after a stream is saved to a cache file it is left at its end, so anything that reads it next gets nothing. Please fix both.

In the conversion branch, the halved bitmap is saved as pack.png. Then a FileStream is opened on the .llk path, and the stream from GetResourcePackImageStream(_pack_full_path) is copied into it. After that come Flush and Close, then Zip.ToZip and Directory.Delete on the working folder. The source stream is never closed at all. If CopyTo throws, the FileStream is never closed either, and the .llk file stays locked. That makes the recursive delete and any retry fragile. I'll wrap both streams in using blocks. Dispose flushes the FileStream, so the explicit Flush and Close are no longer needed, and both handles are released on the error path too.

The two bitmap helpers have the same pattern. Each seeks _steam to the start, builds a Bitmap from it and never disposes it. A GDI+ Bitmap built from a stream holds on to that stream and to native memory until it is finalized. The halving helper also creates a Graphics from bmp_dest and never releases it. I'll put the source Bitmap in a using block in both helpers and the Graphics in its own using block. bmp_dest must not be disposed, because it is the return value and the caller saves it. The early return null for a 2:1 image and the return true for a square image now run inside the using, which is fine because Dispose still runs on return. The square check's flow stays the same. A 2:1 ratio gives false, a square gives true, and anything else falls through to whatever the method returns after the block, which I'm not touching.

I'm not rewriting these helpers to read dimensions without fully decoding the image. That would be a bigger change than releasing what is already allocated. Their contract stays the same: both still seek the shared stream to the start first, so callers can keep passing one stream to both.

The last spot is the cache save further down. There, stream is copied into save_file through a StreamWriter's BaseStream. After CopyTo the stream sits at its end, so a later reader probably sees an empty stream. I'll seek it back to the start right after the copy. This assumes the stream is seekable. It probably is, since the helpers above already call Seek on the streams they get, but the call sites deserve a quick look.

For tests, I want a resource pack with a square icon run through the conversion. The pack.png.llk file should hold the original bytes, the working folder should be gone, and the .Lit archive should exist with no lingering file locks. The halving helper should return a 64x32 bitmap for a 64x64 input and null for a 2:1 input. The square check should give true only for square input. After the cache save, the returned stream's position should be zero, and reading it should give the same bytes as the written file.